The class FillerState has many string.Format calls whose single format argument is explicitly cast to object, for example string.Format(this.textE, (object)this.textF). The arguments are already strings, so the casts add clutter, read like a workaround, and make these long step methods harder to scan. Remove the redundant casts from every such call in the class. Behavior must stay the same: the same format string and the same argument, producing the same result and the same exceptions for malformed formats. This is a readability cleanup with no functional change.

Throughout FillerState the step methods call string.Format with one of the class's text fields as the format string and a text field, cast to object, as the only argument. This happens in Step15, Step18 and a series of other methods, sometimes on one line and sometimes with the argument wrapped onto a continuation line. Every argument is a string field or property such as textA, textF, TextD or TextBAlias, so the cast does nothing except widen a string to object.

The question is whether the cast affects which overload is chosen. A call with a string format and one extra argument can bind to string.Format(string, object), or to the params object[] form. A string argument converts to object implicitly, and the non-params single-object overload wins over the params expansion either way. So without the cast the compiler still picks Format(string, object), with the same reference passed and the same formatting. On newer runtimes there are also span-based and composite-format overloads. A string argument does not match those better than object, so the binding stays the same. I will confirm that after the edit by checking the project builds cleanly.

One alternative the code suggests is string interpolation. I am not taking it. The format strings are runtime field values, not literals, so interpolation would change the meaning, not just the syntax. The same goes for replacing the calls with concatenation. Some calls pass the same field as both format and argument, such as string.Format(this.textC, this.textC) and string.Format(this.TextBAlias, this.TextBAlias). Those look odd, but I leave them exactly as they are. This is a cast removal and nothing more.

The edge cases are about preserving existing behavior. A format string with a placeholder index above zero, or with malformed braces, still throws FormatException. A null format string still throws ArgumentNullException. A null argument still formats as empty. None of this depends on the cast. For the calls that wrap the argument onto a second line, I keep the line layout and only drop the cast, so the alignment stays as it is.

Nothing else should need to change. The casts are local to each call, and no signatures or field types are touched. I should still search the rest of the class for any remaining object-cast Format calls so the cleanup is complete and consistent.

For testing, the useful check is equivalence. Take a FillerState with known text values, run the affected step methods, and assert the resulting text fields match what they were before the edit. At least one case should have a format containing "{0}" so the argument is actually substituted, and one should have a format with a higher index so the FormatException path is covered. A successful build with no new warnings confirms the overloads still resolve as before.